Two battle bugs need fixing. First, when a companion's punch lands on an enemy and the hero's spell hits that same enemy afterwards, the turn never ends and the battle stalls. Second, an enemy that uses an Animator rather than the legacy Animation component throws an error when it tries to run away, and never actually flees. Both should work. The turn should end once all pending hits have landed, whatever order they land in, and a warrior should run away whichever animation component it carries. Each case needs a test.

When a companion's punch connects, Warrior calls the target's GetDamage with myPower, plays the punch sound, and shakes the screen through motherPoint. It then zeroes registeredDamage3 and myPower. That registeredDamage3 belongs to the companion, not to the enemy that was hit. The pending punch was recorded on the enemy, and the comment that follows says the battle only ends or moves on when no registered damage is pending. So the enemy's registeredDamage3 stays set. When the hero's spell later arrives through OnParticleCollision, the enemy still thinks a punch is coming and autoEndTiming is never set. I want to clear registeredDamage3 on the target's Warrior instead. myPower really is the companion's own, so it stays cleared on the companion.

RunAway indexes animator["run"] to speed up the run. For a warrior that carries an Animator, that field is probably empty, so the indexer throws. Because of that, the agent is never redirected and runningAway is never set. I'll guard only the speed tweak with a check on animator and leave the agent speed, destination and AniCrossFade as they are. I still need to look at whether AniCrossFade copes with a missing animator. The test's NoErrors check will show it if it doesn't. I won't swap the field's type or add Animator-specific handling here. The run still happens, and the legacy path is unchanged.

For the tests, the Enemy helper needs to be able to attach a different animation component. I'll give it an optional type that defaults to Animation, so existing callers keep working. The first test builds a companion aimed at the enemy with myPower 100 and arms enemy.registeredDamage3 to 100, as CheckTurn would. It sets registeredDamage to 30 for the incoming spell. It needs mainCamera on the point for the shake and the enemy HP bar objects for the damage display. Then it sends AttackShake, then OnParticleCollision, and asserts autoEndTiming is true.

The second test builds an enemy with an Animator, sends RunAway, and runs the engine for 0.2 s. That is past the 0.1 s delay the RunAway comment gives before runningAway is set. It then asserts runningAway. Both tests end with NoErrors.